The public method on Card3DPositioner that attaches a 3D card to a follow target is spelled AddCArdItem, and its doc comment repeats the typo. Its transform parameter is called tR, which says nothing. Callers should be able to call AddCardItem and see a parameter name that explains its purpose.

Today AddCArdItem(Transform tR, BaseTuning tuning) instantiates a copy of the cardItem template and wraps it in a Card3DPos together with tR. It then sets Tuning on the copy, parents it under this transform and applies the scale. The stray capital C in the name is a typo, and the summary comment tells people to call it with that same misspelling. tR is the transform the card follows, so I'll rename it followPos, which says what it does at the call site. The method body stays as it is: only the names change.

Renaming a public method breaks every caller. I need to search the project for AddCArdItem, and also check scenes and prefabs for serialized UnityEvent bindings or SendMessage strings that use the old name, because the compiler won't catch those. I'll fix the doc comment to match. No behaviour changes, so a compile plus a quick check that cards still spawn and follow their target is enough.